The historical event dialog cannot open an existing event with its fields filled in. When it opens, the region selection is null, and confirming without typing a place reads that null region. We want editing to start from the saved title, description, date, place and region, with a new event defaulting to the whole world. The place field should also interpret what is typed against the event's own date and the tree's default country.

Right now HistoricalEventDialogViewModel has no constructor that seeds it. SelectedRegion is declared with a null-forgiving default, and its comment says it starts null, yet ToInput reads its Id whenever no place is typed. Whoever builds the dialog has to remember to set it first, which is fragile, and nothing carries an existing OwnHistoricalEvent's values into the fields.

I'll give the view model a constructor that takes the event, or null for a new one, along with a DateFormatter and the optional place services: Gazetteer, PlaceFormatter, a default country and a Task<PlaceCompleter>. It sets Title_ and Description, and builds Date as a DateFieldViewModel from DateValue and DatePhrase. It builds Place as a PlaceFieldViewModel whose context callback reads the date at call time. A lambda is better than a fixed value because the user can change the date after the dialog opens. When the date doesn't parse, the context falls back to null bounds with the default country still set. isLinked follows whether PlaceId is set. SelectedRegion is chosen from Regions by the event's Region and falls back to Regions[0], so it is never null. I'll rewrite its doc comment to say so.

Every place that constructs this dialog probably needs updating to pass the new arguments, and the Solnolio.Core.Dates using is needed for DateFormatter. Tests should check three things. A null event gives empty fields and the first region. An existing event round-trips its region, title, date and linked place. An unknown region id falls back to the first region.